A knowledge base article's page can list attachments that belong to a different article. It happens when another article's file name contains this article's id anywhere in it. Stored attachments are named with the owning article's id, an underscore, then the original file name, but the page does not respect that rule. Users then see and can download files that are unrelated to the article they opened. Each article page should list only the attachments uploaded to that article. An article with no attachments of its own should show no attachment links at all.

The Knowledgebase page collects attachments by calling GetFiles on the kbfiles directory with the pattern "*" + kbid + "*.*". That matches any file whose name contains the id anywhere, and not only files that start with it. Uploaded files are stored as {kbid}_{name}, as the existing test's link "kbid_howto.txt" shows. So a file belonging to article B whose original name contains A's id, for example "howtoA.txt", becomes "B_howtoA.txt". It then turns up on A's page. Short ids make this worse, because a single-digit id probably matches many files.

The fix is to anchor the pattern to the prefix and the separator, Request["kbid"] + "_*". That selects exactly the files this article owns. I keep the underscore because without it id 1 would still match files from articles 12 or 13. I considered loading every file and filtering by splitting the name. The search pattern already expresses the naming convention, so one anchored pattern is simpler. One caveat: Windows pattern matching has quirks with short 8.3 names and three-letter extensions, but those do not affect a literal prefix, so "_*" is probably fine. How getkbfile and deletion find files may need a separate look. Only the listing changes here.

The existing integration test creates one article with "howto.txt" attached, so it never exercises a cross-article match. I want to reshape it to reproduce the bug deterministically. It first creates a plain article, "Other", with no upload and captures its id from AddedRows. It then uploads the real attachment under the name "howto" + otherId + ".txt". The stored file is {kbid}_howto{other}.txt, whose name contains the other article's id.

The assertions need to pin down both sides. The owning article's page must still contain the getkbfile link for kbid_ + file, and getkbfile must still return "step one". The other article's page must contain no "action=getkbfile" at all. That is the check that would fail with the old wildcard. The edit and delete steps continue unchanged. The "Other" article is left behind afterwards, which is probably acceptable given the random words the test already uses.